The main form's source does not compile. Some using directives name namespaces the build cannot resolve. The engine callback delegate is referenced by a name that does not resolve. The 0xa8 branch of the callback handler raises a member that is not there. I want the file to build and the main form to open and finish loading, so the app and its tests can run.

InitDataCallBack subscribes DataCallBack to RobotEngine.Setcallbackvalue through CytaNoCMDEngineV3.SetCallBackDataValue. Because a class named CytaNoCMDEngineV3 probably lives inside the namespace of the same name, that short form does not reach the delegate, which seems to be nested in the class. I am fully qualifying it as CytaNoCMDEngineV3.CytaNoCMDEngineV3.SetCallBackDataValue. I prefer that to an alias or to moving the delegate, because the engine's types stay as they are. In the 0xa8 branch, receiveACK does not resolve. The event that should carry that acknowledgement is Setpathpainningcallbackvalue, so I am invoking that with true and updating the comment to match. I still need to check that its signature takes a single bool.

The usings for AForge.Imaging.Filters, MultiLanguage and CytaNo.Speech are unused here or cannot be resolved, so they go. Other files need the same cleanup, and the WPF-hosted arm and hand controls need guarding. A test should show that the main form opens, becomes visible, carries the engine version as its title, and runs Load to its end.